In two places in this class, the player-list builder and the event-posting loop, a local dictionary of string fields is named `todic`. The name doesn't say what the dictionary holds, and it reads like a leftover abbreviation. I'd like both locals to have a name that describes their contents: the key/value fields of one player or one event record. Nothing else should change. The keys, values, order and output must stay exactly as they are, so anything consuming this data is unaffected.

Right now, for each `PlayerInfo` in `ti.MassPlayers`, the code fills a `Dictionary<string,string>` called `todic` with "id_in_stat", "gid", "name" and "type" and appends it to `lo`. In the event loop, for each event with `is_showevent == 1`, another `todic` gets "object", "subject", "datetime", "type" and "message" and is added to both `postevents` and `log`. The name `todic` ("to dictionary"?) is unclear and says nothing about the contents. Each dictionary is one record's named fields, so `fields` is a short, accurate name that fits both sites. I considered names specific to each site, such as `playerFields` and `eventFields`. Each local lives only inside its own loop body, though, so the surrounding code already gives the context, and one consistent name keeps the two blocks parallel.

This is a purely local rename. I only need to make sure every use inside each block is updated, including the second add to `log`, and that no other `fields` identifier in those scopes collides. It doesn't look like there is one, but I'll check the enclosing methods. Key strings, value conversions such as the epoch-millisecond `datetime`, and the `index_postevents = i` bookkeeping all stay the same. No new test is needed. Any existing test or serialization check on `lo`, `postevents` or `log` should pass unchanged, and a simple compile confirms no reference was missed.